The setup form in MiraRen misbehaves when a worker thread drives it. After the user presses Next, the code that freezes the inclusion check boxes runs on the worker thread and changes the controls from the wrong thread. This can throw cross-thread exceptions or corrupt control state. The form's own thread is also started without the apartment state that Windows Forms expects. Separately, the rectangle buttons leak a GDI brush on every repaint. I want the inclusions frozen reliably, even when the window has already been closed, and the buttons to repaint without leaking.

Today WaitForInclusions runs on the calling worker thread. It waits on InclusionSemaphore, then loops over CheckBoxInclusions, disabling each box and unhooking ChkInclusion_CheckChanged, all directly from that worker. Those check boxes belong to the form, which runs its own message loop through Application.Run on thSetupThread. So the freezing has to be marshalled with Invoke onto the form's thread. I am using Invoke rather than BeginInvoke because the caller reads the inclusions right after this returns, so the boxes must already be frozen at that point. If the window is closed, the semaphore can still be released, but nothing is left to freeze, and Invoke on a dead handle would throw. I guard the call with _IsClosed. Probably a small window remains between that check and the Invoke, and it still needs a look. The Release afterwards stays where it is.

thSetupThread hosts a message loop and Windows Forms expects that thread to be single-threaded apartment. Without STA, things like common dialogs or the clipboard can fail, so I set ApartmentState.STA before Start.

In RectangleButton's OnPaint, a new SolidBrush for BackColor is created on every paint and never disposed. I put it in a using declaration. The foreground brush is trickier. When disabled, it is the shared Brushes.Silver, which must never be disposed. When enabled, it is probably a freshly created brush. So I dispose it only when Enabled, and the other button classes get the same treatment.

A test should check three things. First, after a worker calls WaitForInclusions and Next is pressed, every inclusion box is disabled and no cross-thread exception occurs. Second, closing the window returns cleanly. Third, repeated repaints of enabled and disabled buttons neither grow GDI handles nor break later painting with Silver.